On the fill (deal details) search screen, the Korean (KRX) stock grid is set up and filled only when the Hong Kong/US stock permission is also on. A user who has the KRX right alone gets an empty or unset grid. KRX should depend only on its own permission.

In this file both the grid setup and the data binding nest the KRX work inside the block that handles HK and AM. Inside that block, initDataGridStockKRX and the binding of dataGrid_FillStockKRX to TradeDataManager.StockKRX.ChengJiaoDetailDataList run only when GlobalValues.CanUseStockKRXFlag is true. So an account with the KRX flag but without the outer HK/AM condition never gets its KRX grid built or bound. I could make the outer condition also admit KRX, but that would create the HK and AM grids for the wrong users. Instead I move the KRX check out to sit beside the CN check, so it depends on its own flag, in both the init path and the bind path.

The sibling screens (orders, holdings and the other init) have the same nesting and get the same fix, so the screens stay consistent. The holdings screen's KRX sort config is handled there too. The KRX tab is probably kept or removed by the same flag, which is worth confirming. A test should cover the KRX flag on with HK/AM off and check that the KRX grid is initialised and bound. It should also cover HK/AM on with KRX off and check that the KRX grid is left untouched.